RecordEditForm2 reaches its own designer controls through a long set of one-line getter methods such as GetQuinaryLabel(), GetQuaternaryLookUp(), GetGridControl() and GetBarManager(). Each getter only returns a control the form already holds, so this indirection makes the load, search and save code noisy and harder to read. I want the form's code to refer to those controls directly, starting with the labels, lookups, grid and bar manager in the loading and refresh paths. Behaviour must not change: the same values are read, the same controls are hidden, and translation and grid clearing happen exactly as today.

Right now the load routine reads two label captions from the reader through CallerVerifier.GetString2 keys. It assigns them via GetQuinaryLabel() and GetQuaternaryLabel(). It then hides GetQuaternaryLookUp() when the quinary label text is empty. Only when the quaternary label text is also empty does it hide GetTertiaryLookUp(). The same block appears twice, once in each branch that reads a record. The Finally block passes GetBarManager() to TranslationModule.TranslateForm, and the else branch of the refresh path clears GetGridControl().DataSource. Every one of these calls goes through a getter that exists only to hand back a form control. That makes the code harder to read and search than it needs to be.

I'll replace the calls with the fields themselves: quinaryLabel, quaternaryLabel, quaternaryLookUp, tertiaryLookUp, _barManager and _gridControl. The other partial files of RecordEditForm2 get the same treatment in matching places. That covers the CallByName row-add loop, the BeginUpdate/EndUpdate pair in RecalculateAll, the lookup Tag binding, the search filter built from primaryLookUp, and the long values.Add sequence of entryText fields. I'm choosing direct field access over keeping the getters and merely tidying around them, because the getters add nothing. They do no lazy creation or checks, so keeping them would leave two ways to reach every control. I still need to confirm each getter really only returns its field. If any of them did more, replacing it would quietly change behaviour, so I'll read each body before switching its callers. The naming isn't uniform: some fields are lower camel case and some carry a leading underscore. I'll follow whatever each field is actually declared as.

Edge cases are mostly about keeping the logic the same. The nested visibility rule must stay as it is. The quaternary lookup depends only on the quinary label. The tertiary lookup hides only when both labels are empty. Since the label texts are read back after assignment, I'll read the field's Text at the same point the getter used to be read. The Finally block must still run TranslateForm, reset the cursor and select the first lookup even when loading throws. Only the bar manager argument changes there. EndUpdate stays in Finally so the grid keeps redrawing after an exception.

Once no caller remains, the unused getters can go. I'll search all the partial files first, since a missed caller in another partial would break the build. Getters I'm not touching yet, like GetExtraFieldEdit() and GetFirstLookUp(), stay for now.

Testing should pin down the visibility outcomes for each pair of empty and non-empty label values, in both reading branches. It should also confirm that translation still runs through the bar manager after a failing load. Finally, it should check that the refresh path clears the grid's data source and empties TableLoader.DetailTable when no row applies.